The split-and-coalesced frame reassembly test sets up its loopback listener in an awkward way. It binds an ephemeral port, checks whether that port fits a short, and if it does not, rebinds once to a random port near 31000. That single retry can fail if the port is taken, and other network tests will need the same kind of short-compatible loopback listener. I want one reliable way to get such a listener, so the tests stay short and stop flaking on port collisions.

Right now FramesSplitAndCoalescedAcrossReadsAreReassembled starts a TcpListener on port 0 and reads back the assigned port. If that port exceeds short.MaxValue, it stops the listener and starts a new one at 31000 plus a random offset below 500. There is only one attempt at that second bind, so a SocketException from a busy port fails the test. The reason for the dance is that ChatConnection.Initialize takes the port as a short, and ephemeral ports often land above 32767.

I'll give LoopbackServer a helper that picks a random port from random.Next(20000, 32000). That always fits a short, so no check is needed afterwards. The helper starts the listener and retries on SocketException through an exception filter while attempt < 20. After that the exception propagates, so the loop can't spin forever. I prefer this to keeping the port-0-then-fallback approach because there is a single path and any test can reuse it. The test then just casts the LocalEndpoint port to short. It still stops the listener itself, as it does today. The test has to keep passing reliably: connect, accept, and reassemble frames through the new listener. I'll also check whether other tests in the project bind ports the same way and should switch over.